The game manager does nothing at the moment. Every lifecycle and reaction method in it is empty. The saved player profile is never loaded, the base scene is never requested, and levels are never prepared or started. Progress is not saved on quit, on pause or when a level ends, and the "special toy" order is never set, matched or cleared. Other systems, such as the hero, now listen to this manager's events, so the whole flow is stalled. The manager should load the profile, start the game, run each loaded level, record wins, keep the save current, and track the special toy.

Right now `Construct` gets the `SceneLoader` from Zenject and drops it. `Awake`, `OnEnable`, `Start`, `OnDisable`, the application quit and pause hooks, and every reaction method have empty bodies. The static constructor is empty too. The hero and other listeners subscribe to `LevelPrepareAction`, `LevelStartAction`, `LevelFinishAction` and the rest, but nothing ever raises them. The serialized `isDevMode` never reaches the static `IsDevMode`.

I want a fixed startup order. `Construct` stores the loader. `Awake` copies the dev flag. `OnEnable` subscribes to the loader's `FinishSceneLoadingAction` and to this manager's own static finish, mini-game, select-toy and selection-process actions. `OnDisable` mirrors each of those subscriptions exactly, so a disabled manager stops reacting. In `Start` the profile loads first through `playerStorageSO.LoadPlayer()`, then `PlayerLoaded` sets `playerIsLoaded` and raises `PlayerLoadedAction`, and only then does `StartGame` raise `GameStartAction` and ask the loader for the base scene. That order matters: by the time a scene finishes loading, the player flag must already be true. `LevelLoaded` checks that flag and only then prepares the level. That covers a load event that fires before the profile exists. I call `LoadBase(false)` because this manager sits in the boot scene, and I probably want that scene to stay loaded under the base scene rather than be swapped out. That is worth confirming against the loader's parameter meaning.

Preparing a level raises `LevelPrepareAction` and goes straight into `StartLevel`. `StartLevel` tells the player model a new level has begun. It then raises `LevelStartAction`, fires the `EventLevelStart` event on the `EventBus`, and invokes the storage's `OnLevelStart`. Listeners may use any of these channels, so all of them fire. On finish, only `LevelResult.Win` calls `CompleteDungeon`. Every result, loss included, then saves.

Saving goes through one place. `SavePlayer` writes only when `playerIsLoaded` is true. Otherwise a quit or pause before loading could overwrite the stored profile with an empty one. `OnApplicationQuit` always saves. `OnApplicationPause` saves only when the argument is true, meaning the app is being backgrounded; on mobile that is often the last chance to save.

For the special toy, `SetSpecialToy` records the three parts and sets `HaveSpecial`. `CompleteSpecial` sets all three parts back to `ResourceType.None` and clears the flag. The static constructor calls `CompleteSpecial`, so the parts start as `None` whatever the enum's default value is. `SelectToyReaction` completes the special only when one is pending and the head, torso and legs all match exactly. `StartProductionReaction` and `FinishMiniGameReaction` stay empty for now.

Tests need to clear the manager's static delegates between runs, because the hub events outlive objects. They should pin down several things. After `Start`, `PlayerLoadedAction` fires before `GameStartAction`, and the base scene is requested. A scene-load event raises prepare and then start, but only once the player is loaded. A win marks the dungeon complete and saves, while a loss only saves. Pausing with false does not save, and nothing saves before the profile loads. A matching toy selection clears the special, and a partial match leaves it in place.